On platforms that have no box collider (mesh platforms), a booster is still spawned when the random chance hits. It is attached to the platform but never positioned or scaled. Such platforms should get no booster at all, matching the intended rule.

When `GetSuccessCheckAsPercent(boosterEnablePercent)` succeeds, the code instantiates `GStageMaker.Instance.boostPrefab` and parents it to the platform transform. Only after that does it check for a `BoxCollider`. The z position, width scaling and height offset are all computed inside that check. So on a mesh platform the booster object still exists and is parented to the platform, but it sits wherever instantiation left it. The comment already says mesh platforms roll the chance but get nothing placed, so the code and that rule disagree.

The simplest fix is to create and parent the sprite only inside the `BoxCollider` branch. I keep the chance roll outside the check so mesh platforms still consume it, as the comment describes; the rest of the random sequence then stays the same. The placement math does not change. A test should pin down two things. With the chance forced to succeed, a mesh platform ends up with no booster child, and a box-collider platform still gets exactly one, positioned as before.